Two problems in AudioManager. The select-item UI sound is released with the wrong group of clips, so it can be missing while still needed, or kept after its group is gone. Also, a sound's "finished" callback can be lost when its audio handler is reused right after the clip ends.

Right now `_uiSelectItem` is unloaded in the teardown method just above `LoadGameAudio`. That method also frees `_uiItemsFused`. The method that frees `_uiBack` does not touch it. The select sound probably belongs with `_uiBack` and the other UI clips, so its lifetime should match theirs. I'll move its unload into that method, keeping the same null check and reset. I still need to check where `_uiSelectItem` is loaded, to confirm the pairing.

In the play path, the loop picks the first handler whose `isPlaying` is false and calls `Play` on it right away. If that handler's clip ended after the last `Update`, its finish has not been reported yet. `Play` then overwrites its clip and `soundFinishedEvent`, so the old callback never fires. I'll call the handler's `Update()` just before `Play`, so any pending finish is reported first. I'll do this rather than add separate bookkeeping. Calling `Update()` on a handler that was never used, or has already reported, must do nothing, and that needs a look. A test should start a sound and let it end. It should then play a new sound before any `Update` runs, and check that the first callback fires exactly once, before the new sound starts, and is not fired again later.